Nothing checks that a customer can pay while a job is being closed. In the charge-invoice flow, a clerk opens the payment screen from the job-close screen, records a cash payment against a receipt media type, and then finishes closing. That payment should appear in the close screen's report list. It should be saved against the correct job and client, and the job should end up with a closed date. This path handles money, so it needs an automated regression check.

The JobCardTests2 suite already drives the job card through the UI helpers: MainOption, Pick, Opened(Of T), Ui and Done. Existing tests such as ClosedJobIsReopenedThenDeleted close and reopen jobs through helpers like ClosedCashSale. I find no test that presses the payment button on JobCloseForm, so the step that carries money through to the Payments table is unchecked. I want a test that walks through it end to end the same way a clerk would.

The test creates its own client and part. It also inserts its own media type, so it does not depend on seeded media. Media type 3 is the program's credit card, and that may add its own prompts or behaviour, so I avoid it. I give the new row a distinct ID, mark it as a receipt, and name it "J24 Cash" so I can select it by its text in the Media list. I read the JobID from the close form before paying. After paying, I record the ReportList contents before pressing OK, because the form will close.

The test checks three things. The list contains "Payment made - amount: $55.00". A Payments row exists for that JobID and ClientID with the amount 55.00. ClosedDate on the job is greater than zero. Opened(Of PaymentForm) might not find the form, so I assert that it exists and include the Seen log in the message, which makes a failure easier to diagnose than a null reference.